The per-company monthly history table is indexed everywhere by bare row numbers: 7 for passenger fare income, 13 for fuel, 24 for depreciation, 22 for cash, 4 for value rank, and so on. Nobody can tell what a row holds without hunting for a Korean comment or another file that writes it. Mistakes such as using the wrong row or reusing a number go unnoticed. I want every read and write of these history rows to use readable names instead of numbers, across all the files that touch the table. The game's results must stay exactly the same.

The monthly settlement in Company fills the history table's column 0 row by row. Row 9 collects hotel, travel agency and limousine income. Row 10 collects the airport facility incomes. Row 12 takes salaries, row 13 fuel, and row 15 the altitude tax scaled by InvestService to the power 1.7. Rows 16 to 21 take regional investment, slots, office, facilities, maintenance and plane charges, and rows 23 and 25 to 27 take insurance and the one-off plane purchase, sale and loss figures. Rows 7 to 10 then feed company_profit and most of the expense rows are taken off it. Row 3 keeps the result, and cash is adjusted afterwards using rows 24 and 27 and, through overoll_profit, row 21. Other classes read and write the same rows with the same bare numbers. User writes rows 0, 1, 2 and 22 and ranks into 4, 5 and 6. Plane resets and accumulates depreciation in 24. MnA, Quest, TurnOverInfoReport and GameCompleteVC read 1, 2, 3 and 4, and GameManager seeds 0 and 22.

Nothing is wrong with the numbers as such. The trouble is that the meaning of each row lives only in scattered comments. Row 15 is called an altitude tax in one comment but is computed from the service investment level. Row 21 mixes purchase installments for owned planes, charged at 7.5% of price, with lease charges, charged at 1.5%. A reader has to rebuild the whole layout by hand before changing anything.

I'll introduce one shared set of named row constants, covering rows 0 through 27, and swap every bare row index for its name. I'm choosing int constants in a static class over a C# enum because an enum would need a cast at every one of these indexing sites, which adds noise for no gain. I'm not splitting the table into separate named fields per figure. The two-column layout, with column 0 for this turn and column 1 for the previous turn, is read by TurnOverInfoReport and by the seeding in GameManager. It is probably shifted somewhere at turn end, so restructuring it would be a much bigger and riskier change than naming the rows.

The names must map to exactly the old numbers, or the rename silently changes the economy. Places where the code uses the same row twice in one expression need special care. The fuel clamp to zero checks row 13 and then writes it, and the ranking comparisons in User compare rows 1 and 2 between two companies. The column index stays a literal, because it means "this turn" or "last turn", not a row. A few comments still cite numbers, such as "Slot 3", "slot 21", "rows 0 and 22" and "UserHistory[i,24,0]". I need to check each one and reword it where the name now says it better.

This has to land everywhere at once. Any file left on bare numbers still works but defeats the point. The further changed files not covered above still need a look for remaining literal row indices, and I should grep for the "UserHistory[" and "UserHistory [" spellings with both spacing styles. The new class must not clash with an existing type named the same, and it must be visible from every script that indexes the table.

A test should pin each constant to its numeric value, from CompanyValue at 0 through AssetSalesLoss at 27. That way a later edit to the constant list cannot shift rows unnoticed. A second check should run one monthly settlement on fixed inputs and assert that company_profit, CompanyCash and overoll_profit are identical to the values computed with the literal indices.